Printing from a project's buildings page has no automated coverage. Nobody checks that the technical plan, the declaration and the consent to personal-data processing come out as Word documents. The technical plan's location scheme is drawn by the map form, and under Mono/libgdiplus that drawing path leaves the map's graphics in a bad state. I want tests that run these print jobs the way a user does, answering each dialog. They should confirm that the documents land where expected and hold the right content, including a scheme that actually shows the building's contour.

Today this test class sets up the database, logs in as admin and switches the culture to ru-RU. Its `Case` helper saves a case of a given type with a customer through the program's own classes. Nothing goes further than that. The building page's print commands are never exercised. Those commands are `tsPrintMP7_Click` for the technical plan, and `tsmiDeclaration_Click` and `toolStripMenuItem5_Click` for the declaration and the consent. Case folders are made under the `PathToImage` setting, so when that setting is empty the documents have nowhere sensible to go. The map's local path also needs to point somewhere writable. In setup I give `PathToImage` a temp folder only if it is empty, and I aim `kiParamItem.param_PathMapLocal` at the temp area.

A print job is a chain of dialogs: a save dialog, garveRo's `_formGeom` map form, forms with checked section lists, message boxes, and a wait form. I need one driver that answers each of them like a user. On a save or open dialog it fills the file name and clicks the button. On the map form it zooms to everything and saves the current image. On other forms it ticks every section, presses Yes on message boxes and OK on everything else, and collects the texts it sees so a failure can say why. I skip the wait form. For the map I keep a picture of the sheet rather than the export metafile, because libgdiplus records no metafile there. In garveRo's metafile branch an HDC is taken from `m_Graphics` and never handed back. That probably leaves the Graphics locked for whatever draws next, so I release it after the metafile is disposed.

I drive everything through the page's own click handlers with `Ui.Call`. I don't call the report builders directly, because the point is to cover the route a user takes, dialogs included. For the same reason the building is made with the program's classes. The project and object are saved normally, and the contour comes from a small MIF file through `_ctrlObjectPoints.ImportMIFAll` rather than from rows written straight into the database. Creating and disposing `ucMain` first gives the import the startup state the program would normally have set up.

Several edge cases need care. The save dialog's button may read "Save" or "Open". Its combo boxes include the filter, so I pick the one whose text lacks "*." as the file name box. The declaration and the consent are written and then opened through the shell, which fails under Mono with a `Win32Exception`. I assert that this exception is thrown and then check the files on disk. `GetDocDir` builds paths with backslashes, so I translate them to the platform separator before opening anything.

The `Ui` helpers (`Dialogs`, `Host`, `Call`, `Press`, `Text`, `IsMessageBox`) and `Temp` still need a look to see which of them exist and behave as I assume. The test project also needs OpenXml and System.Drawing available.

The technical plan test must show that the docx exists. It must contain "ТЕХНИЧЕСКИЙ ПЛАН", the measurements section and "Схема расположения", and its first image must have at least one pure red pixel, which is the contour drawn by the map form. The declaration test must find "Декларация <id>.docx" in the case folder with the declaration title, "П/0072" and ":ЗД1". It must also find the consent file naming "Петров", which is probably the customer `Case` creates.